The lookups that collect achievement records for an egg category, and for a foodstuff id, match the wrong achievement types. Egg-category and foodstuff-use achievements are therefore never found, so progress toward them is not tracked or completed. The lookups should return the records of the intended achievement types.

In StaticDataLoader, the egg-category lookup keeps records whose type is SECRET_EGG_CLEAR and whose conditions_detail equals the category. The foodstuff lookup keeps records whose conditions_detail equals the foodstuff id and whose type is STUFF_OPEN. The eAchievementType names have been realigned with what each achievement actually is, and UserAchievement is moving to MAKE_EGG_CATEGORY_COUNT for the per-category make counts. So these two filters now select the wrong records. The egg lookup should match MAKE_EGG_CATEGORY_COUNT, and the foodstuff lookup should match FOODSTUFF_USE_COUNT.

Both loops already compare the record type against an enum cast to int. I only swap the enum member and keep the conditions_detail checks as they are, so the fix stays a one-token change in each method and no new filtering logic is needed. I should still grep for other callers that compare against the old names. A test should confirm that a master record of each new type with a matching conditions_detail is returned. It should also confirm that records of the old types, or with a different detail value, are excluded.